The info button in a group chat still opens the old groups sub-page, not the group's own page with its description, member count, admins and trading stats. From that page, "all members" shows a list, but a group admin cannot remove anyone from it. Admins need to remove members there, and the chat's info button should land on the group's page.

Today this view model opens the all-members screen with a navigation object carrying only the group name, the creator's id and a copy of the member list. The list is copied on purpose, because this screen re-sorts its own list on every update. Without the group's id, the next screen knows who the members are but has no group to run a removal against. So I pass this.GroupId along with the rest. The all-members screen then only needs to decide who can be removed. Its rule is that the current user must be an admin, and neither that user nor the creator can be removed.

This file now sits beside, and is reached from, more of the chat and edit code. Short names like Group, GroupFilters and Interaction probably become ambiguous across the imported namespaces, so I pin each to its intended type with a using alias rather than qualifying every use. CreateDate is probably a non-nullable date, where the null-conditional call no longer fits. I call ToNewDisplayDate directly and still need to confirm the property's type.

Tests should cover three things. The chat's info button opens this page with the description, member count and admins shown. The all-members list offers removal only on the other member. Confirming removal drops that member from the group's stored membership.